In the player's update logic, the locals for the mouse ray, its hit, the nearby colliders, the loop counter and the look target have one-letter names (h, n, x, y, t). That makes the automatic attack check and the click-to-move code hard to read and easy to misread. The names should say what each holds, and gameplay should behave exactly as it does now.

In PlayerController the update casts a ray from the mouse position into n and fills h. It gathers colliders within attackRange on the chosen layers into x, and loops with y, setting attack whenever a collider is tagged "Enemy". Later, a raycast up to 200 units that hits an object tagged "World" sets destinationPosition to the hit point, and the player turns toward it through t with LookAt using transform.up. None of these names says what the variable holds, and y is an odd choice for an index. I want to rename them to hit, ray, hitColliders, i and target, which match the conventions already used in Move and the other controllers being cleaned up at the same time.

This is a rename only. I keep every expression, bound, tag string and the ignore-layer call unchanged. I also leave the wider structure alone, including the Portuguese comment and the layer numbers, so that the behavior cannot shift. These are locals inside one method, so nothing outside it refers to them, but I still need to check that no other local in that scope already uses one of the new names. There is no logic to test. It is enough to confirm that the project compiles and that clicking the ground and standing near an enemy still work as before.